Two sign-in tests each repeat the same four steps to pretend the player last logged in yesterday after a set number of logins. These steps are: unload the player loop, write the login count and yesterday's date to game data, then rebuild the player. The copies make the tests harder to read and risk drifting apart. I want the tests to state that setup in one short line, with exactly the same behaviour as now.

Right now DayNGivesTenTimesNPlusOneDiamondsAfterTheVideo and TheEighthDayStartsTheWeekAgain each open the same way. They call PlayerLoop.Unload(), set "logInNum" (10 in one test, 7 in the other), and set "lastLogIn" to DateTime.Now.AddDays(-1) formatted as "yyyyMMdd". Then they call UnityPlayer.Build(). Only the login count differs, so the sequence is really one idea: "it is the next day after N logins." If the date format or the order of unload and build ever has to change, both copies must change together. More tests of the weekly cycle will probably want the same setup.

I'll pull this into a private static helper on the test class that takes the login count, and each test will call it in one line. The order must stay the same. Unload has to come before the game data writes, and Build has to come after them, so the rebuilt scene reads the new values. A shared base setup would be wrong, because other tests such as the first-open test need a fresh state instead. No production code changes, and the assertions stay as they are. The two existing tests must still pass unchanged, which shows the refactor changed no behaviour.